The tests reach directly into the tip box's internals through SmallUI.Instance fields such as messageLabel, sureButton and tipBox. Every test therefore breaks whenever SmallUI's fields are renamed, removed or made private. The tests should drive and check the tip box the way a player sees it: by its place in the scene under SmallUI/TipBox and its visible message text and buttons. Then SmallUI's internals can change without rewriting the hero tests and the others.

In the hero tests, the tip box is asserted through SmallUI.Instance.messageLabel.text, and it is confirmed by tapping SmallUI.Instance.sureButton. Twice this happens in the inherit flow, where a sync_error of 2 gives a toast, then a good reply leads to the silver deduction. It also happens in the full-bag case with Tip_box_message_42 and the dHire case with Tip_box_message_28. That couples the tests to SmallUI's public fields. The same pattern appears across the PvE, social, guild, account, helper and UI glue tests, so they all need to move together.

The scene already gives a stable handle. GameRun.Text works from a path, as the PvE tests do with Stage + "time/Label_1", and GameObject.Find can locate the buttons. I'll read text with GameRun.Text("SmallUI/TipBox/message") and tap GameObject.Find("SmallUI/TipBox/sure"). Elsewhere, where a test needs "is the box open" or "close it", I'll use GameObject.Find("SmallUI/TipBox") with activeSelf or SetActive. I prefer this to adding accessor properties on SmallUI because properties would keep the tests tied to the class.

One edge case matters. GameObject.Find only finds active objects, so tapping "sure" must happen while the box is showing. In the inherit flow the box is open right after tapping inherit.buttons[3], which is fine. I should also check that the hierarchy names really are TipBox, message and sure, because a wrong name fails with a null instead of a clear message. The assertions themselves stay the same: the same localization keys, the request count unchanged on a full bag, and SentWith checking id_1 104 and id_2 101.